Opening the payroll management page with a payroll ID that does not exist crashes instead of showing the not-found view. Also, when loading timesheets fails, the page still applies whatever timesheets happen to be in state to the payroll. That can attach stale or unrelated data. Missing payrolls should show the not-found view, and timesheets should only be applied after a successful load.

During initialization, ManagePayrollDisplay fetches the payroll with PayrollQueries.Get(CheckPayrollId) and reads Data!.BusinessPId. The comment there admits this assumes the payroll is found. When Data is null, dereferencing it throws, so the not-found path that the mismatch check is meant to reach never runs. I want the business ID to be nullable via Data?. and to dispatch UpdatePayrollAction(null) when it is null or differs from the selected business's PublicId. That clears the stored Payroll, so the existing not-found view takes over. The explicit null check also keeps the intent readable, even though a null would already compare unequal to a non-null selection.

In the timesheet loading method, the code calls Payroll.LoadTimesheets(EmployeeTimesheets) whenever EmployeeTimesheets is non-null, even after a failed fetch. That quietly reuses leftover state. I'll gate it on response.Succeeded as well, and update the comment to match.

Tests should cover three cases: a missing payroll ID results in a null Payroll without an exception; a payroll from another business is still cleared; and a failed timesheet response never calls LoadTimesheets, even when state already holds timesheets.